The export and import providers report their outcome through result codes that no longer line up with the result enums they are compiled against. The export code uses Success, Failure and CompletedWithErrors. The import code uses Success, Fail, ErrorInFile, ImportError and Exception. Each provider reports success and failure in its own way, and the code does not build against the current result types. Every provider should report a plain success, a plain error, or (for imports) the separate other-exception case in the same way, so that callers can check results uniformly.

In this export provider, Execute starts the result as NFExportResultCode.Success. It then sets a code in four places. The serializer error handler for the root record sets Failure. The two per-item catch blocks set CompletedWithErrors. The outer catch, which writes the full exception message to the protocol instead of throwing, also sets CompletedWithErrors. The result enums now appear to offer only Ok and Error, with OtherException on the import side. So these names have to be mapped onto the new ones, and the same has to happen in every other export and import provider.

The simplest mapping is to use Ok wherever Success was used and Error for every failure path. I considered keeping a separate partial-failure state, but CompletedWithErrors has no counterpart in the new set. Inventing one here would bring back the inconsistency this work is meant to remove. The per-item catches still append the exception message and let the loop continue, so callers that need detail get it from ErrorMessage. ErrorCode 100 on the serializer path stays as it is. One subtlety is that a root serializer failure and a caught per-item exception now share the same result code. Any caller that branched on CompletedWithErrors probably needs a look.

The other providers follow the same pattern. Import failures collapse to Error, except for the one catch that set Exception, which maps to OtherException. Alongside, I switch GetSourceDataForAttachment to out parameters, compare SaveDocument against NFSaveResult.Ok, and cast DomainObjectType in the parser switch, since those signatures appear to have moved too. A test should pin down three cases: a clean export returns Ok, a throwing item yields Error with its message appended, and a root serialization error yields Error with ErrorCode 100.